The game-data code is noisier than it needs to be. Singletons are reached through long generic wrapper spellings such as SingletonScriptableObjectWithPath<AllData>.Instance where AllData.Instance would do. Some locals have cryptic or throwaway names like bcl, si and temp. There are redundant casts, locals that are built only to be returned at once, and at least one unused local. I want this cleaned up across the project so the code is easier to read and review. Behaviour must not change.

In this MSM1 data class, the Data property reaches the shared data asset through SingletonScriptableObjectWithPath<AllData>.Instance.msm1. Other files reach UIController and SOLVEDEXLocalization through fully qualified UnityCommon.Singleton.SingletonBehaviour<T>.Instance. Because those files already call UIController.Instance and SOLVEDEXLocalization.Instance directly elsewhere, those types expose Instance through the base class. I'll check that AllData does the same, which is probably true, so the short form resolves to the same static member and nothing changes at runtime.

The rest is local tidying. The breeding-combination branch collects a list named bcl, which I'll rename to lookups. The island lookup adds 11 with a pointless (int) cast. Two query helpers build a list named si and return it on the next line, so I'll return the LINQ result directly. Elsewhere the same pattern applies: a temp string becomes status, an SQLQuery local that differs from SQLquery only in case becomes finalQuery, a (GameObject) cast after Instantiate of a GameObject gets dropped, and an unused context local goes.

I'm deliberately not touching query text, filter conditions or iteration order. For example, the island list is still copied before mirror ids are appended. I won't add a caching layer or helper for context access either, because the goal is readability, not a new abstraction. The risk lies in name resolution. If any class lacks an inherited Instance, the short form won't compile, and the compiler will catch that. Tests don't need new behaviour. The existing breeding, island and localization lookups should return the same results as before.